Several places in the DemoPage code take plain numbers from constants whose names have nothing to do with what the numbers mean. In the tailor image panel, font sizes come from ReachChunkMs, and the image-scale step thresholds come from LiveSlidesFaceDeg and PopupBottomAllowance. Someone reading a font size or a threshold in centimetres should not have to chase a timing or angle constant to learn that it is 15, 10 or 30. Changing one of those constants could also quietly resize text or shift step sizes. Each use should state its own value, and behaviour should stay the same.

In the tailor image-adjust box, the heading label, the "now" line label and the reset button all use ReachChunkMs as their FontSize. ImageScaleStep compares its centimetre argument against LiveSlidesFaceDeg and PopupBottomAllowance to choose a step of 1, 2 or 4. These constants are named after timing and angles, so any match with a font size or a scale threshold is coincidence. The other partial DemoPage files probably do the same thing: template buttons and labels, slide popups, the face-visit note padding, the lipsync measurement window and percentile indices, the glasses trim divisor, and a default ShellMaterial argument all lean on ReachChunkMs, LiveSlidesFaceDeg, PopupBottomAllowance, LiveNetGone or EdgeWatchFrames.

Behaviour must stay exactly the same, so each reference gets the value its constant holds now. The other files state that value directly. FontSize and the padding use 15. LiveSlidesFaceDeg becomes 10 in the lipsync wall-clock limit, the glasses trim and the material default. LiveNetGone becomes 1 s, PopupBottomAllowance becomes 30 in the frame step, and EdgeWatchFrames becomes 10. That makes ImageScaleStep read as below 10 cm giving 1, below 30 cm giving 2, and otherwise 4. I could instead add new well-named constants such as a body font size. But these values appear once or twice per site, and a literal next to its meaning reads more clearly here. I also need to keep types right: where a value needs double division or is used in a Thickness, I use 10.0, 30.0 and 15.0 so that double arithmetic is preserved. The i / 30.0 frame step is the main place where an integer literal would silently become integer division.

I also need to update the comments that named these constants, such as the lipsync window and the trim explanation, so they state the numbers. After replacing everything, I should check whether ReachChunkMs and the others are still used where their names actually fit. If nothing uses them, they can probably go, but that needs a look across the project.

A test should pin ImageScaleStep at its boundaries: 9.99 gives 1, 10 gives 2, 29.99 gives 2, and 30 gives 4. The image-adjust label and button font sizes should stay at 15.